The shine effect on the Reflect component has two problems. With the Yoyo loop type, the second pass runs the same way as the first, 1.5 to -0.5, so the highlight never sweeps back the way it came. The sweep also chains forever, and nothing stops it when the object is destroyed. The tween then keeps writing to a material on an object that no longer exists. I want Yoyo to sweep back, and I want the animation to end cleanly when the object goes away.

Right now PlayIn starts a DOTween.To that drives _Shiny_Reflect.Light from 1.5 to -0.5 over time seconds after timeDelay. For Yoyo its OnComplete goes to PlayOut. For Incremental and the default case it goes back to PlayIn. PlayOut is a copy of the same 1.5 to -0.5 tween, so Yoyo currently looks the same as a restart. The fix for that is simple: PlayOut should run from -0.5 to 1.5. The doc comment should also say that Yoyo's out pass goes back again.

The bigger issue is the lifetime. Each completion schedules a fresh tween that isn't bound to anything. When the GameObject is destroyed, the chain keeps firing its setter against _Shiny_Reflect. I could keep a reference to the current Tweener and kill it, but the chain swaps tweens on every pass and there is a delay phase, so holding one handle is awkward. I'd rather tag every tween in the chain with SetTarget(this) and call DOTween.Kill(this) in OnDestroy. That catches whichever pass is live, including one that is still in its delay. SetLink would be another choice, but the target approach matches what I'm doing in FadeButtonStart. There I'm targeting etcBtn and calling DOKill first, so repeated fades don't stack.

For testing, destroy the object mid-sweep and during a delay, then check that no further setter calls or errors appear. With Yoyo, confirm that Light alternates direction between passes. Incremental should be unchanged. Other scripts that chain tweens the same way probably deserve the same treatment, but that still needs a look.